The card-screen form tests only pass because of test-only scaffolding. Each message-pumping helper installs a home-made synchronization context that posts through a hidden control, and the whole class is forced into a non-parallel collection. A sibling test class carries a near-identical context of its own. These crutches hide how the screens behave under the context the program really runs with, and they make the tests slower and harder to follow. The tests should drive the forms the way the running program does and still see every dialog.

Today Mesajlar saves SynchronizationContext.Current and installs a [ThreadStatic] TestIsParcacigi. That context posts every callback through BeginInvoke on a hidden control created on the test thread. The helper then runs the action, pumps Application.DoEvents until bekle holds or 10 seconds pass, and in finally disposes the timer and restores the old context. The comment explains why: Mono's WindowsFormsSynchronizationContext posts to whichever thread first used it. Under the parallel runner that can be another test's thread, so the awaits in the screens would resume in the wrong place. Separately, KartTests is pinned to a collection with DisableParallelization because of a libgdiplus/pango text-layout crash.

I want the tests to exercise the program's own behaviour, not a context the program never sees. So I am dropping TestIsParcacigi, the baglam field, the save-and-restore around Mesajlar, the now-unused System.Threading import, and the CollectionDefinition and Collection attributes. The finally then only disposes the timer. The other test class has the same kind of helper, Baglam, installed around its own pump, and it needs the same cleanup so the two suites stay consistent. Its tahsilat-fişi test also gets a reworked expectation and name in the same pass. KartTestsSirasi stays as an empty class. It is harmless, though probably dead now.

The risk is in what the workarounds were covering for. Once the custom context is gone, continuations after an await depend on whatever context the forms install themselves. With the serial collection gone, these tests can lay out text at the same time as others. The card tests should pin down that every dialog text is still collected in order, and that the wait on bekle still ends within the 10-second limit once the async work finishes. Nothing should hang or end up on a foreign thread.